When an IdleButtonHello button is disabled before its idle loop has started, its color, local position and local rotation snap back to the field defaults: white, the origin and no rotation. The button should keep its place and appearance when disabled that early.

OnStartAnimation records m_startColor, m_startPosition and m_startRotation and then calls Animate. OnDisable calls base.OnDisable to kill the tweens and then always writes those three fields back to the image and transform. If the object is disabled before OnStartAnimation has ever run, the fields still hold their initial values. Color is initialised to white, and the two unassigned struct fields are probably zero, so the button jumps to the origin. I could seed the fields in Awake instead, but the intro behaviour may move or scale the button before the idle loop starts. I prefer to track whether a capture happened, set that flag in OnStartAnimation, and skip the restore in OnDisable until it is set. The base call still runs first, so tweens are killed either way.

A test should put a button with StartScaleBehaviour and IdleButtonHello under an inactive root and give it a non-zero local position. It should activate the root, wait one frame, then disable the button. The local position should stay where it was set and the rotation should stay identity.